Excluding one catalog passed to the AggregateCatalog constructor should remove only that catalog's argument from the editor's source. The rest of the statement and the remaining catalogs must stay. Today this exclusion is not treated as removing an optional argument alone. The behaviour needs a test that pins it down.

The AggregateCatalog `_construct` handler registers each constructor argument as a child. Its exclusion remover comes from `ObjectModelTools.ArgumentRemover(info, i)`. Because that remover is not marked optional, removing a catalog may be handled as if the argument were required. That probably affects more than the single argument, for example the whole constructor call or statement. Catalogs given to the constructor are optional, so dropping one argument should leave a valid call. I'll set `IsOptional = true` on the remover before passing it to `AddChild`. I'll guard it with a null check, because `ArgumentRemover` may return null when no remover can be built. I'm not adding a separate editation.

The test source currently builds an empty `AggregateCatalog`, which has no children to exclude. I'll change `Move` to pass two `TypeCatalog`s, for `Part` and `Other`. In the existing test, I'll first exclude the catalog's first child and assert the code becomes `new AggregateCatalog(new TypeCatalog(typeof(Other)))`. Then I'll re-run `Move` before the existing container checks continue.